Today the Player only reads script lines and rejects every command except quit, so it cannot build scenes, feed input or run frames. It should really run the command language against the engine, from a script file or standard input. App arguments beginning with '-' must not be taken for the script path.

Right now Main takes args[0] as the script path whenever there is any argument, and otherwise reads Console.In. It skips blank lines and '#' comments, stops on "quit", and prints "[Error] unknown command:" for everything else. It also never disposes the StreamReader. So the Player does nothing useful, and a leading app flag such as one starting with '-' would be opened as if it were a file. I want the real work to sit in an Interpreter class that takes a TextWriter. That way tests can drive it in-process through a StringWriter, with their own persistent data folder, and Main stays a thin shell. Main will pick the first argument that does not start with '-' as the script. It reads that file inside a using block, or standard input when there is none, and hands the reader to RunScript.

Trimming, comments, errors and quitting all move into Interpreter.Execute. An error there is printed and the run carries on. Quitting can now also come from the engine asking to stop. Interpreter's constructor boots the engine and hooks Application.logMessageReceived, so I flush Console.Out first to keep ordering. One thing still needs a look: the using block also disposes Console.In when no script is given, which is probably harmless at exit. Tests should pin three things. A leading '-' argument must not be read as the script. A bad command must print an error and leave the next line still running. Quit must stop further lines.